The hub tutorial ignores the TutorialData passed to Init, so it shows whichever tutorial was set on the component beforehand rather than the one requested. Also, tapping during the first step's pop-up move can trigger a second advance. Init should use the given data, and a tap mid-wait should restart the wait.

Init takes a TutorialData but never stores it before testing tutorialDataInfo.name against "hub". The comment there admits the field is assigned only inside a branch, so which path runs (sizing the PopUpPanel/Character image or the other one) depends on stale state from before the call. The fix is to assign tutorialDataInfo from data at the top of Init, so the check and everything after it see the data the caller passed. I still need to look at whether any branch also assigns the field later and whether that becomes redundant.

In the tap handler, when currentStepNumber is 1 it starts the MovePopUp coroutine. A second tap while one is still running starts another, and both eventually advance. I would rather not add a "running" flag. Calling StopAllCoroutines before StartCoroutine makes a tap restart the wait cleanly. The catch is that it stops every coroutine on this MonoBehaviour, so I need to check that nothing else running here at step 1 gets cut off. A test should confirm that Init honors the data it is given. It should also confirm that two quick taps at step 1 produce only one advance.